On Mono, the pod number box in the manual pairing dialog sometimes ignores a typed value. The first edit after the box sets its own text is lost, so the pod stays at the old number. Every typed value should be taken, as it is on Windows.

Today numericPod is a plain System.Windows.Forms.NumericUpDown. Under Mono, when the box validates its text and writes it back, the text is often unchanged. The box sets ChangingText and then waits for a text-change event that never comes. The flag stays set, so the user's next typed change is taken as the box's own write and never parsed. Elsewhere a workaround nudges the value up and down once at startup. That covers only the first edit, and only on that one box. The root fix is a subclass whose UpdateEditText override calls the base and then clears ChangingText. One small class is used wherever a NumericUpDown is needed, rather than copying nudges into each form.

Here numericPod's field type and constructor both change to MantisNumericUpDown. The ISupportInitialize cast and its BeginInit call keep working through inheritance. The timer up/downs get the same swap. In the other project the matching class replaces the UpButton/DownButton nudge. A test should type a value into a fresh box, then type again after a programmatic Value change. Both typed values should reach Value.